When a translation cell is empty, the localization loader fills it from the wrong place. It uses the same column of the first data row instead of that row's own English text. Untranslated strings then show unrelated text. An empty cell should fall back to the English value for its own key.

Right now the loader reads the language ids from row 0, and it treats row 1 as the fallback row through enTranslates. When a cell at column j is empty, it takes enTranslates[j]. That is the value in the same language column of whatever key happens to sit first. So in a table with rows "id" (English/Русский) and "ok" (OK/""), the empty Russian cell for "ok" is probably filled with "Русский" instead of "OK". The fallback has no link to the key being resolved.

The fix is to find the "en" column once, with Array.IndexOf on langIds. An empty cell then takes itemTranslations at that column, so the fallback comes from the same row. If there is no "en" column, or the row is too short to reach it, the index is guarded and the cell is left as it was. The existing "no English either" handling after that point stays in place. The test builds exactly that three-row JSON through JsonUtility and checks that ru/ok resolves to "OK".